The SlowScopeSelected and FastScopeSelected properties in the ScopePanel throw a NullReferenceException when the scope type combo box exists but has no selected item. This can happen during startup or before a scope type is chosen. Reading either property should return false in that case.

Each getter first checks that scopeTypeToolStrip.ComboBox is not null. It then calls SelectedItem.Equals(...) with Resources.Label_SLOWSCOPE or Resources.Label_FASTSCOPE as the argument. The null check covers only the ComboBox. When nothing is selected, SelectedItem is null and the instance call throws. That probably happens while the control is still initializing, or after the items are cleared. Callers that just want to know whether slow or fast scope is active then crash instead of getting false.

I could add a separate SelectedItem != null check to each getter. Switching to the static object.Equals(SelectedItem, label) is shorter. It returns false when only one side is null, and it still uses the item's own Equals when both are set, so string comparison stays as it is. The setters are untouched because they do not read SelectedItem in the code shown. A test should leave the combo box with no selection and confirm both properties return false without throwing. It should also confirm that selecting each label makes the matching property true.